When the colour chooser is shown modal and the user picks a colour, it only hides. Under Mono the main window and the chooser stay disabled afterwards, so the tests must re-enable them by hand. Picking a colour should end the modal loop properly, leaving both windows usable without workarounds.

Today frmColorChooser handles a click on a colour label, and a choice from the system colour dialog, by setting SelectedColor and calling Hide(). When it was shown with ShowDialog, hiding alone does not cleanly end the modal loop. Windows happens to re-enable the owner windows anyway, but Mono only does so when the dialog actually closes. That is why the tests call TestApp.EnableAfterChooser, which forces main.Enabled and the chooser's Enabled back to true. It patches over the symptom in tests only, and real Mono users are still left with disabled windows.

The fix is to set DialogResult = DialogResult.OK in both paths before Hide(). Setting DialogResult is the standard way to end a modal loop, so Mono and Windows behave the same. Once that is done, EnableAfterChooser and its call sites in both test files can go. The existing assertions should pin down the behaviour without the helper: the colour gets applied, and the chooser is no longer visible after a menu command. When the chooser is shown modeless, setting DialogResult probably does nothing harmful, but that still needs a look.